After a continue from the lives dialog, the reloaded run puts the car further along the track, but the road does not start there. The biome the player was in is laid from the generator's origin, so the car can sit on a later chunk instead of the resumed biome. Distance-based progress, such as the Lucky achievement, probably also counts road the car never drove. After a continue, the car should be on the biome it left, with its successor next. Only road driven from the resume point should count, so that continuing neither changes the scenery nor hands out free progress.

Right now the generator's Start just calls Generate(), so the first chunk is laid, and scoring begins, at whatever endZ and scoredZ start with. On a continue, ResetContainer carries the road id and ResetObjectPositions.car holds where the car resumes, which is ahead of the generator. The resumed biome therefore starts behind the car. What sits under the car is whatever follows. Any distance scored from the generator's origin probably includes the stretch before the car.

I want Start to seed both values from the car when ResetContainer.hasReset is set and ResetObjectPositions.car is not null. scoredZ becomes the car's z minus the generator's z. endZ goes half a chunkLength behind that, so the first chunk laid spans the car's position. I could instead move the car back to the origin or shift the generator's transform. But the car's resume position belongs to the reset logic, and other systems such as traffic placement key off it. Offsetting only the generator's own bookkeeping touches the least. A fresh start without hasReset, or a reset with no car recorded, should keep today's behaviour, which is why the condition needs both checks.

The old combined world test only checked that the first two roads were PORT2SEA and SEA, and that would pass even if they lay behind the car. I'll split it out. A helper will set up what the lives dialog actually leaves: hasReset, a car, a power, continueCount 1 and a road id. The new test drives with a PORT2SEA continue and expects the car to start 50 along from the generator. The first road not wholly behind the car must begin at or before that point, and the first two roads must be PORT2SEA then SEA. Lucky progress should be 0 at the start and 30 once the car is at least 31 past it.

The traffic test used to set only continueCount. Now that Start branches on hasReset and the car, it should go through the same helper with CITY. That way traffic is checked against a realistic continue, and still spawns beyond the fog end.